Device point conversion scripts that compare against a negative value (for example, a point value compared with -5) are tokenized wrongly. The minus sign becomes a separate operator token and the number loses its sign. Negative literals should be read as signed values so such conditions evaluate correctly.

The conversion text is tokenized with BaseScriptRegex. Per the comment above it, the tokens are the device ID, the point index, an operator, a value, and an optional relation. The number alternative is \d+(\.[0-9]{1,})?, so a leading minus never belongs to a number. It falls through to the [+\-*/] alternative and becomes its own match. A value like -5 therefore yields two tokens, "-" and "5". That shifts every later token out of the positions the parsing code probably indexes into vals, and it drops the sign from the value.

I'll make the sign an optional part of the number alternative by writing -?\d+…. The number branch comes first in the alternation, so the regex engine tries it before the arithmetic operator branch, and a minus followed by a digit is consumed as part of the number. A standalone minus with no digit after it still matches as an operator. The catch is subtraction written without spaces, like "7-3": it now tokenizes as "7" and "-3". I should check whether any scripts rely on binary minus directly before a digit. A test should cover a negative integer and a negative decimal after a comparison operator, and confirm that the token count and order stay the same as for a positive value.